When a world is saved and loaded again, the weather resets, and so does the research the player had under way. A foggy save comes back with fresh weather, and the active research category is lost. The wind state is probably not kept either. These three are world state, just like the terrain, inventory, tracked objects, selections and zones, so they should be written into the save and restored when it loads. A round-trip save test should show that the weather type and the active research category survive a save and a reload.

The host scene builder makes the Engine root with a long list of manager components, and ResearchTree is one of them. Weather and Wind are each a bare root holding just their own component. Persistence goes through SaveGame's saveItems array. Today that array is built with a fixed size of 5, one entry for each of inventory, terrain, tracker, selections and zones. Each of those roots has an Identifier, whose ID is set to the root's name, and a PersistenceItems. Its Components list tells what gets serialized: TerrainEntity for terrain, Burden for inventory, and an empty list for the other three.

That is the whole cause. Weather, Wind and ResearchTree are never registered as save items, so nothing of theirs is written. The fix is to make them look like the other persisted roots and add them to the same machinery.

ResearchTree can't stay on Engine. Adding Engine as a save root would mean Engine needs an Identifier and PersistenceItems, and its ID would become "Engine", which mixes a catch-all manager object into the save layout. I'll move ResearchTree onto its own root, named "ResearchTree", with Identifier and PersistenceItems, the same way Weather and Wind will get theirs. I need to check whether anything finds ResearchTree through the Engine object, for example with GetComponent on engine. The test uses ResearchTree.Instance, which suggests a singleton and so doesn't care where it lives, but other wiring still needs a look. A comment at the new roots will say why they carry persistence components.

In the wiring section I'll extend the roots array with weather, wind and research. The saveItems array then gets sized from roots.Length instead of the hard-coded 5, so the count can't drift from the list again. The existing loop already sets each Identifier's ID to root.name, which gives "Weather", "Wind" and "ResearchTree". Each new root's PersistenceItems should list its own component, found by name with Make.Get. A short Zip of the component names against the roots does that without three near-identical lines.

Edge cases: the SaveItem index is the position in roots. Appending the new roots keeps the first five at their current indices, so older saves should still map their existing entries, though loading a save that lacks the new items needs checking. Whether Weather, Wind and ResearchTree really serialize their state through PersistenceItems depends on those components supporting it. The test will tell me. Wind has no assertion, so its state isn't confirmed by the test.

The save test should set the weather to Foggy with DebugSetWeather and set the active research category to "Water" before Ui.SaveAs. After going to the menu and reloading, it should assert that Weather.WeatherType is Foggy, that ResearchTree.Instance.ActiveCategory reads "Water", and that World.Errors stays empty. The empty-errors check also catches any problem from the moved component or a missing Identifier.